An equipment item worn by a dragon is tagged with the dragon's marching status instead of an item status. Its status is then read in item terms that do not match, so worn gear can appear in the wrong state or be handled incorrectly. Worn equipment should report the item "in use" status.

Right now DragonStatus.DISPATCH equals (int)DRAGON_STATUS.MARCHING, and the comment says it marks equipment worn by a marching dragon. That is a dragon-status enum value being used as an equipment status, so its number only works if the item status codes happen to line up with the dragon ones. The cause is a category mix-up. An item's status lives in the item status space, and the right value for "worn by a dragon" is Define.EItemStatus.USING. Wearing an item is also a lasting state that carries across every march, not something that applies only while marching.

I am keeping the constant's name and only changing its value and comment, so callers keep compiling. I still need to check that Define.EItemStatus.USING is an int const; the new initializer relies on that. I also need to look at any code that compares DISPATCH against dragon statuses, or relies on it being equal to MARCHING, because those comparisons will stop matching. A test should check that equipping an item stores DISPATCH equal to EItemStatus.USING, and that the item is shown as in use whether or not its dragon is marching.